When a staff member logs in, their printing-group view is reset to 0. With that value they receive no group-targeted print notifications until they pick a group. A staff member with no specific group selected should receive notifications for every group. The login-time reset should also be thread-safe.

At login, the code sets `_ViewingPrintingGroups[staff.ID] = 0` without any lock. The lookup further down does take a lock on `_ViewingPrintingGroups` before it reads the dictionary, so this write can race with that reader. It can also race with any other writer that probably locks the same object. I'll wrap the login assignment in the same `lock(_ViewingPrintingGroups)` so every access uses one monitor. A concurrent-collection swap would touch more code than needed.

The membership check sets `inGroup` only when the stored value equals `groupID`, so a freshly logged-in staff member at 0 never matches. I'll treat 0 as "viewing all groups" by also accepting a stored value of 0. A staff ID with no entry in the dictionary still fails `ContainsKey` and stays excluded. I should check whether any real group can have ID 0, because that would now be ambiguous. Tests should cover these cases: a client at 0 is in every group, a client on a specific group matches only that group, and a client with no entry matches nothing.